Several controls on the PanelBribera panels (and some on SharcPod) declare a generic raw width such as 8 or 16 bits as their data type. The value actually carries a unit-specific quantity: gain or limiter thresholds in dB, a bridge flag that is four bits wide, and elsewhere octaves, Hz, milliseconds or log blobs. Because of this, the controls may scale, display or serialize values incorrectly when talking to the device. Each control should declare the data type that matches what it really represents, so values reach the DSP and come back from it correctly.

In this designer file, four controls carry a DataType that describes raw storage width instead of meaning. ctlIndicatorBridge, which targets DestinationObject 58, is declared t8Bits. The two limiter spinners, ctlUDSpinLimUser1 and ctlUDSpinLimUser2 (objects 54 and 74), and the output trim fader ctlFaderOutTrim1 (object 40) are declared t16Bits. The limits and the trim are level values, so they should be treated as dB. The bridge indicator is a small flag field, so it should be t4Bits.

My guess is that the designer originally set width defaults and nobody revisited them once ObcomLib gained the unit-aware types. How ObcomLib converts a t16Bits value compared with a tdB value still needs a look. If tdB applies a dB-to-linear or fixed-point mapping, then the current controls send raw integers where the firmware expects encoded levels, or the reverse.

I am changing only the DataType assignment on each control. I leave DestinationObject, BandwidthUnit, DelayUnit and Changed as they are. One option would be to keep the raw types and scale inside each control or in the panel code, but that scatters unit logic across panels. Setting the enum lets the shared library do the conversion in a single place. The same correction is needed on the other panels. There I am moving spinners to tdB, tOct or tHz, moving SharcPod gain spinners from t32Bits to tdB, moving a time constant to mS, and moving the device log graphs to Blob.

Things to check: whether changing the DataType alters the checksum, since these controls have ExcludeFromChecksum set to false. If it does, presets saved with the old types could fail validation or load with the wrong scale. I also need to confirm that t4Bits masks or packs the bridge bit in the way the device expects. A test should round-trip a known dB value through ctlUDSpinLimUser1 and ctlFaderOutTrim1 and compare the bytes encoded for their objects against the firmware's expected format. It should also confirm that the bridge indicator decodes its flag correctly from the 4-bit field.